After an indirect branch in the ARM9 functions, the CPSR Thumb bit is being set from the link register rather than from the address that was actually jumped to. When a return or jump lands on an address whose low bit differs from R14's, the CPU continues in the wrong instruction set and runs garbage or hangs. The Thumb bit written on exit should follow the low bit of the branch target, as BX semantics require, in this file and in the similar functions.

Each exit path in these functions ends the same way. It calls Recomp.IndirectJump with a target value (ntr, ntr2 or ntr3), possibly Recomp.TailJump, and then a WriteCPSR that clears bit 5 and ORs in (ctx.R14 & 1) << 5. That is only correct if R14 happens to hold the value that was branched to. On a pop into PC or a load into a register followed by BX, the target is the local already computed and passed to IndirectJump. R14 may be stale by then, or may hold a return address with a different interworking bit. So the T flag can end up wrong after the function returns.

The fix is to take the low bit from the same local that goes to IndirectJump on each path: ntr in the first function and in the first branch of the second, ntr2 and ntr3 in the later branches. The mask of 0b11111111 and the clearing of 0x20 stay as they are. I don't want to re-read a register at the exit point instead, because TailJump or the callee could have changed the context. The computed target is what the hardware bases its decision on. The same pattern appears in many other functions with different local names, such as targ0, switchValue and pcTarget, and each needs its own target variable, not a blanket substitution. I'll also check the unshown ones.

A test should branch to a target whose low bit differs from R14's low bit. For example, pop an ARM address while R14 holds a Thumb return. Then assert that CPSR bit 5 matches the target. A second case should cover each labelled exit path, such as the L_02026E3E and L_02026E42 paths, so that every use of ntr, ntr2 and ntr3 is exercised.